The class/subject teacher edit page writes class names, subject names, teacher names and the ClassNUM query value into the page exactly as they are stored or received. A class called "<b>班</b>1" shows up bold instead of showing its real name. A ClassNUM containing an apostrophe cuts the teacher links short. The "不设置任何教师" link also has no quotes around its href, so unusual values break it. Every name and value should appear as literal text, and every link should keep its full ClassNUM, so admins see and edit exactly what is stored.

Right now the page sets Label1 and Label2 straight from ClassGetName and SubjectGetName. It then builds strHtml by joining SubjectName and TeacherName from the readers with the raw ClassNUM from GetRequestQuery. Any markup characters in those values become markup in the output. ClassNUM sits inside single-quoted href attributes, so an apostrophe ends the attribute early. The trailing "其它" row is worse, because its href is not quoted at all.

I will HTML-encode each piece of text at the point where it enters the output: the two labels, the subject name cell, each teacher name, and ClassNUM in both link kinds. I am choosing HtmlEncode over UrlEncode for ClassNUM because an ordinary class number then comes out unchanged in the href. Existing assertions that look for "ClassNUM=" plus the plain number keep matching, and the browser decodes the entity back before following the link. I will also wrap the "不设置任何教师" href in single quotes so it behaves like the other links. sb_id is an int, and htmlColor is one of two fixed strings. I am leaving T_ID, which comes from trTeacher["id"], as it is for now.

The same kind of raw joining happens on the listing page, in the class/student and exam pages, and in an alert() script string. The listing page needs each header, class name and teacher name encoded. The script string needs JavaScript string encoding rather than HTML encoding. Some of those files may need a System.Web using added. This file probably already reaches HttpUtility, but that still needs a look.

A test should add a class whose name contains "<b>…</b>". It should then check that the listing page shows it as "&lt;b&gt;" text next to the teacher in parentheses. It should also request this page with ClassNUM=a'b and check that the link contains "ClassNUM=a&#39;b&sb_ID=". Finally, it should confirm that a normal class number still produces the plain EditSet link with the teacher's T_ID.